The company corporate-info grid no longer compiles against the entity library. OGCompanyCorporateInfo now lives in the BRAMENEX.Entity namespace rather than SYSATIX.Entity, and the grid still refers to the old type when it adds a newly created record to its bound collection. The grid should build again. After a new record is confirmed with OK, it should still be appended to the grid's PersistenceCollection.

After the detail dialog returns OK, the grid checks whether GridControl.DataSource is a PersistenceCollection of SYSATIX.Entity.OGCompanyCorporateInfo. If it is, the grid casts it and adds the new entity. Otherwise nothing is added, though the dialog has still closed with OK. The entity has moved to BRAMENEX.Entity, so that generic argument no longer matches what the rest of the client binds. At best the type check fails silently and new rows never appear. At worst the file does not compile. The OGOffice grid is being moved the same way, and I follow it: I fully qualify the type as BRAMENEX.Entity.OGCompanyCorporateInfo in both the `is` check and the cast.

I also add a using for BRAMENEX.Entity. I keep SYSATIX.Entity because other SYSATIX types may still be needed, so any remaining unqualified names need a look for ambiguity. The SYSATIX.Client.Common using looks obsolete, and I drop it. I still need to check that the variable ogcompanycorporateinfo is created as the BRAMENEX type, or Add will not accept it. A test should bind a PersistenceCollection of the BRAMENEX type, confirm a new record with OK, and assert that the collection gains exactly that entity.